The partial GameApp file with the gamepad controls list and the resolution picker no longer builds. The pad button names have been changed to positional ones, so the old names for the settings and cancel buttons no longer exist. Inside GameApp, `Screen` now probably means the game's own screen type rather than Unity's display API. The controls list should again show the right pad glyphs, and the resolution default should work as before.

The fixed rows of the pad controls list take their glyphs from `PadGlyph.Label(PadButton.Menu)` for settings and `PadGlyph.Label(PadButton.Back)` for cancel. The enum now uses names like South/East/Start/Select, and the Steam origin mapping sends `Start` to the Xbox Menu button and `East` to Xbox B. So settings should use `Start`, and cancel should use `East`, the B position, which is where cancel normally sits on a pad. I considered `Select` for cancel because it replaces the old Back/View button. But the row is labelled "cancel", and B is the usual cancel button, so `East` fits better. The row count does not change, so the content height made from `fixedRows.Length` still holds.

The resolution helper reads `Screen.fullScreenMode`, `Screen.currentResolution` and `Screen.width/height`. Elsewhere GameApp now calls `SetScreen(Screen.CreateCharacter)`, so `Screen` inside the class probably resolves to a nested type that shadows Unity's. Qualifying each use as `UnityEngine.Screen` is simpler than renaming the game's type or adding an alias. The logic stays as it is: the flag called `windowed` is true for every mode except Windowed, as its comment says, and then targets the display resolution. A test should check that the glyphs for Start and East appear on the settings and cancel rows. It should also check that a windowed player still gets the closest choice to the window size.